On the elasticity homogenization screen, the matrix material can only be entered through the old material editor. The inclusion editor and the tests now expect the anisotropic 6x6 stiffness entry. The screen should use that same anisotropic editor for the matrix. Opening, clearing and editing a project should keep the matrix stiffness in sync with it.

Separately, removing an inclusion from the list misbehaves under Mono. Removing the selected entry should remove exactly that inclusion and leave a sensible neighbour selected. It should not hit events on a list whose contents are half-updated.

Right now ucHomoElasticity declares ucMaterial1 as ucMaterial, creates it in InitializeComponent, and talks to it through MaterialConstituent. That happens in the constructor, clearProject, openProject and ucMaterial1_StiffChanged. The inclusion control is switching to ucMaterial_aniso, whose property is Constituent. The tests type stiffness into this screen's ucMaterial1 through fields named dtbL00…dtbL55 and fetch it as ucMaterial_aniso. So the matrix editor here has to be the same type.

I'll change the field type and the construction to ucMaterial_aniso. Every MaterialConstituent use becomes Constituent, and the StiffChanged handler copies Constituent.StiffnessMatrix into _matrix. I'm not adding an adapter property to keep the old name. That would leave two editors with diverging APIs, when there is one clear replacement. openProject still rejects a fully anisotropic matrix with its exception. I'll keep that check as it is and not widen what the screen accepts in the same step. I still need to check that ucMaterial_aniso raises the StiffChanged event this file wires up, and that assigning Constituent refreshes the boxes.

The removal bug sits in the remove handler. It calls _inclusions.RemoveAt(lbInkluze.SelectedIndex), then lbInkluze.Items.RemoveAt(lbInkluze.SelectedIndex). Under Mono, Items.RemoveAt raises SelectedIndexChanged while the removal is happening. lbInkluze_SelectedIndexChanged probably loads _inclusions at the selected index into ucInclusion1. At that moment the list and _inclusions can disagree, and a re-read SelectedIndex is unreliable. The fix saves the index in x first and sets SelectedIndex to -1 before touching anything, so the event fires while nothing is selected. It then removes at x from both collections and reselects Math.Min(x, _inclusions.Count - 1). The heat screen has the same handler and gets the same treatment.

Edge cases: removing the last item gives Count - 1 = -1, so nothing ends up selected. The selection handler has to cope with -1. It already runs with -1 from the constructor, but I'll check it. Removing the final entry of a longer list selects the new last one. The tests should pin a few things down. Typing a 6x6 stiffness on this screen and calculating should print the expected effective stiffness for each method. Opening a hand-written project file should fill Matrix.StiffnessMatrix and the inclusion fields. Adding and then removing inclusions should keep the list and InclusionList equal in length and order.